The upside bomb and its base mine class both serialize a field named detonationDelay: the base uses it to wait before a mine goes off, and the upside bomb uses its own for how long the scattered particles fly before freezing. The engine does not allow a field name to be serialized twice in one class hierarchy, so the two delays clash and one of them cannot be set reliably. Both delays should be separately configurable, with the bomb opening after the first and freezing after the second, and no mine type should repeat a serialized name.

Right now MineBase has a private serialized detonationDelay that its Detonation coroutine waits on before setting isDetonated and calling OnDetonated. UpsideBomb declares its own public detonationDelay, which the tests set directly (up.detonationDelay = 0.5f) and which governs when the burst of particles freezes and gets linked. Because both are serialized under the same name in one hierarchy, the engine rejects the type, and the two timings cannot be told apart. In the tests, the Mine helper sets "detonationDelay" by name, which is also ambiguous once a subclass carries the same name.

The fix is to rename one of them. I rename the base's field to activationDelay and leave the subclass alone. The subclass field is public and already written from outside by name, while the base field is private and only read inside Detonation, so renaming it touches the least. It also describes the base's job better: it is the wait before the mine activates, not necessarily the moment anything explodes. I cannot keep the old serialized name through a rename alias, because that alias would reproduce the very clash I am removing. So any prefab or scene values stored under the old name for other mines still need a look and probably need to be set again by hand.

In the tests, the Mine helper changes to set "activationDelay". The upside bomb test also has to give the base delay a value of its own, so the two timings become visible. I set activationDelay to 0.3 and keep the bomb's detonationDelay at 0.5. I also give its SpriteSwitcher an opened sprite, since the bomb probably switches sprite when the base reports detonation.

The test then pins down the order. After 0.2 s the sprite is not yet the opened one. By 0.4 s it is, and the particles are still moving (simulationSpeed is nonzero). After a further 0.45 s the five particles are frozen, and two lasers link 0-1 and 2-3 with the expected endpoints. After another 0.5 s the bomb is passive with no particles left. These steps check that the base delay and the subclass delay run one after the other and are not merged.

To keep this from coming back with another mine, I add a reflection check over every subclass of MineBase. It walks from the type up to MonoBehaviour and gathers the declared instance fields the engine would serialize: public ones without NonSerialized, and non-public ones marked SerializeField. It then asserts that the names are distinct. Properties and inherited private fields need care. Using DeclaredOnly at each level avoids counting a field twice just because it is inherited.